Clicking the Concentration Response tab in the graph specification view leaves the dose-response graph unselected: the view model's metric type does not become DoseResponse, and the tab button does not show as selected. Clicking the tab should select the dose-response graph and mark the tab selected.

Today SnSelectableUltraFlatButton raises Selecting on click, and if that is not cancelled it calls base.OnClick. Nothing sets Selected in that path. The Selected setter stores _selected and calls Invalidate, but it raises no change notification. A two-way binding on Selected therefore never hears about the click, and the view model's SelectedMetricType stays where it was. The fix belongs in the button, not in per-view click handlers. On an uncancelled click it should set Selected to true, and the setter should raise a SelectedChanged event. WinForms binding probably picks that event up by its name to push the value back, but the _doseResponseSimpleButton binding still needs checking to make sure it is two-way. A cancelled Selecting should leave Selected alone, and raising the event only when the value actually changes avoids loops.

The test creates a GraphSpecificationView and finds _doseResponseSimpleButton by name. It calls PerformClick, then asserts that SelectedMetricType equals GraphType.DoseResponse and that the tab reports Selected. This covers both sides: the view model is updated through the binding, and the button's own state is set.